Installing a pack fails when the manifest's remove list names a file inside a subfolder of the game, such as sub/c.dll. The file should be moved aside into the backup at the same relative path, so that it is gone from the game and can be restored later.

When the installer clears out what the manifest says to remove, it works out the backup destination as the backup folder plus the path relative to the game root. It then creates only the backup folder itself before it calls File.Move or Directory.Move. For a top-level entry that is enough. For a nested entry like sub/c.dll, the folder backup/sub does not exist, so the move fails. The fix is to create the parent of the destination, using Path.GetDirectoryName(moved), in both the file branch and the directory branch. That parent always sits at or below the backup folder, so the backup folder gets created as before, and the earlier call becomes redundant.

I am extending the existing install test rather than adding a new one. It creates sub/c.dll in the game folder and adds it to _manifest.Remove next to the top-level blocker. It then asserts that the file is gone from the game and that its contents, "nested", are now under backup/sub/c.dll. It keeps the current checks on the top-level entry as well.